Several public method names in the steam-property library carry spelling mistakes. The saturation routine is called "Staturation", and the region 3a and 3b backward temperature-from-pressure-and-enthalpy routines are spelled "Cacl". The typos also appear in doc comments. They make the API look sloppy and hard to search, and they trip up anyone calling these methods. The methods should be spelled correctly everywhere they are declared, called, referenced in comments or used in tests.

In this file, CallFuncStaturation is public. It evaluates the same (P,T) once in region 1 for saturated liquid and once in region 2 for vapour, and leaves region at 2. CallPropertyCalc calls it from two places. One is the pressure-given case, when P lies between SaturationPressure(273.15) and SaturationPressure(623.15). The other is the temperature-given case, when T is between 273.15 and 623.15. The doc comment on the region field and the comment above the pressure band both repeat the misspelling. I rename the method to CallFuncSaturation and fix both call sites and both comments, so the name is consistent and searchable. Nothing about the logic or bounds changes.

The same kind of typo exists elsewhere. Region3aBackCaclTph and Region3bBackCaclTph are called from the (p,h) and (h,s) back-calculation paths, in both method 0 and method 1 branches, and the test file calls them directly. I rename them to Region3aBackCalcTph and Region3bBackCalcTph at every call site and in the tests. I'm doing a straight rename rather than keeping obsolete aliases. This is probably an internal library, so I accept the break for any external callers. That still needs a check, along with a project-wide search for leftover misspellings. The existing Region3_T_ph test should keep passing under the new names, which confirms the rename didn't change any results.